The fuzzy index classes are awkward to call from tests and simple callers. Every add and search has to pass normalization processes explicitly, even when the caller has none and would pass null. Callers that add values in a loop also have no easy way to count how many values were actually added. Calls should be shorter, with no change in behaviour for existing callers.

Right now SearchForSimilarValues requires both sourceNormProc and targetNormProc. So a caller with no normalization has to spell out two trailing nulls. TryAddValueToIndex only returns a bool saying whether the value went in, so a caller counting additions must branch on it every time. The new test suite calls the indexes the way SearchIndexManager, ScanManager and Main do, and writing nulls at every call site makes those tests noisy. I'll default both normalization parameters to null. They are already the last parameters, so current callers keep compiling and behave exactly as before. The sibling index's AddNewLongTextualValue and SearchForTextualValue get the same treatment for their trailing optional parameters.

For counting I'll add an overload of TryAddValueToIndex with a ref int. It delegates to the existing method and increments the count only when the value was added. I prefer a thin overload over changing the existing return type. A test should check that the count rises on a real add and stays put on a rejected one, and that a search with the defaults finds a misspelt title.